The generated client for the com.evratix.www web service is incomplete. The asynchronous side of several service calls (SystemLoaded, CheckRegistration, InstalledInvExp and CreateAccount) has no completed-event handler types. CheckRegistration and InstalledInvExp also have no event-argument types to carry their results back. Code that starts one of these calls asynchronously cannot subscribe to its completion or read what the service returned, and the proxy probably does not build. The client should again expose these completion events with correctly typed results: a DataTable for CheckRegistration and a String for InstalledInvExp.

This file is the web-service client proxy in the com.evratix.www namespace, in the usual System.Web.Services 2.0 style. For each web method it probably has an async method and a Completed event, each typed by a delegate. Each method that returns a value also has an AsyncCompletedEventArgs subclass whose Result property unpacks the results array. The namespace currently ends after one such args class, and the handler delegates for SystemLoaded, CheckRegistration, InstalledInvExp and CreateAccount are not declared. Wherever the proxy class names them, those references cannot resolve. CheckRegistration and InstalledInvExp also lack their args classes, so a caller has no typed Result to read.

I will add the declarations in the same generated shape as the rest of the file rather than write something hand-made. The proxy's OnXxxCompleted callbacks construct these args types from an InvokeCompletedEventArgs, passing results, Error, Cancelled and UserState. So each new class needs a Friend constructor with exactly that signature, calling MyBase.New(exception, cancelled, userState) and storing the results. Result first calls RaiseExceptionIfNecessary, so a failed or cancelled call raises instead of returning nothing. It then casts results(0) to the method's return type: DataTable for CheckRegistration and String for InstalledInvExp. Those types have to match the synchronous method signatures in the proxy, which I still need to check. I keep the GeneratedCode "2.0.50727.3053", DebuggerStepThrough and DesignerCategory("code") attributes so the file stays consistent and a later regeneration produces the same thing.

The SystemLoaded and CreateAccount delegates refer to SystemLoadedCompletedEventArgs and CreateAccountCompletedEventArgs. I do not add those classes here, so I still need to confirm that both are already declared, probably in the class just above or earlier in the file. A duplicate Partial class with a conflicting member would not compile. I also need to check that the proxy's event declarations use these exact delegate names.

Testing a generated proxy is mostly about the build. After the build, a check should confirm that a completed callback yields a typed Result for each of the two methods. It should also confirm that reading Result after a call failed raises a TargetInvocationException wrapping the original error rather than returning Nothing.